When the DNS lookup for a connection finishes synchronously, the resolved host entry is handled twice, which can start two connection attempts. Separately, the "gave up reconnecting" state is set from a background thread. Each lookup should be handled once, and that state should change on the dispatcher thread.

Connect calls Dns.BeginGetHostEntry with GetHostEntryCallback as the async callback, and calls GetHostEntryCallback itself when ar.CompletedSynchronously is true. The comment assumes the async machinery skips the callback on synchronous completion. In .NET the AsyncCallback is normally still invoked in that case, so a synchronous lookup reaches GetHostEntryCallback twice. I don't want to rely on which of the two paths runs, so I wrap the callback in a lambda that returns early when r.CompletedSynchronously is true. The explicit call stays, and the synchronous result is then handled once on the calling thread. A test should force a synchronous resolution and check that the callback runs exactly once.

In the give-up branch, mGaveUpReconnecting is written directly on whatever thread runs the reconnect logic, probably a timer or socket thread. The flag probably drives UI state, so I set it through mDispatcher.Invoke, and I do it after Disconnect(false) and ConnectionFailed(). Before doing that I still need to check that ConnectionFailed does not read the flag and expect it already set.